Device.Open always returns null, even when the file loads. The device only reaches a caller through the onSuccess callback. A caller that passes no callbacks gets nothing back. Device.Open should return the loaded device, and still return null when the file can't be opened.

Right now Device.Open validates the path and deserializes the file into a local inside the try block. It sets Source from the file name and hands the device to onSuccess. At the end it returns null no matter what, and the comment there says so. Callers like the test that want the device directly have to capture it through the callback. Passing null callbacks is already allowed because of the null-conditional invokes, but then the result is simply lost.

I'll declare the device before the try block so it can be returned after the catch. Returning from inside the try would also work, but a single return at the end keeps the catch path falling through to null. If ValidatePath fails, the throw comes before any assignment, so the result stays null. If deserialization throws, it also stays null. If SingleOrDefault finds nothing, the result is null as well, and onSuccess still fires with null as it does today. There is one subtle case: if onSuccess itself throws after the assignment, the method returns that device even though onError was called. I also need to update the comment. The test should assert that Device.Open on a valid file with null callbacks returns the device with the expected Name.